The gathering and crafting code in the world simulation hard-codes item graphics and sound ids as bare numbers: iron ore, logs, raw fish, ingots, campfires, kindling, the skillet recipe table and the smelting sound. Some are written in decimal and others elsewhere in hex, so it is hard to tell when two places mean the same item, and a typo would silently produce the wrong item. Every one of these should be referred to by a readable shared name, used the same way across mining, lumberjacking, fishing, smelting, cooking, camping and the other skill files. Gameplay must not change.

Today the mining, lumberjacking, fishing, smelting, cooking and camping paths pass raw integers straight to the world. Mining calls GiveStacked with 6585, lumberjacking with 7133 and fishing with 2508. Smelting checks that the ore graphic is 6585 in both TrySmelt and TrySmeltOn, plays creature sound 43 in SmeltCore, and hands back 7154 both on success and, at half the amount, on failure. TryCook searches CraftTable.For(2431). TryCamp requires kindling graphic 3553 and spawns a 3555 campfire, and NearHeatSource counts a ground item with graphic 3555 as heat. Elsewhere the same ids show up in hex: recycling plays 0x02B and spawns 0x1BF2. That is the same sound as 43 and the same ingot as 7154, but nothing in the code says so.

The real problem is duplication with nothing checking it. The campfire number appears in two functions, the ore number in two entry points, and the ingot in three places across files. If one copy drifts, the smelter could accept one ore graphic while the mine hands out another, or the heat check could stop seeing campfires the player has just lit. Naming each id once removes that risk and makes the code read the way the comments already describe it.

I am dividing the names between two homes. Ids that belong to the recipe and crafting world go on CraftTable: RawFish, Skillet, Kindling and SmeltSound. That class already owns recipes, and the other skill files are moving to CraftTable.BlankScroll, Lockpick, PracticeLockbox, Ingot and FishSteak. Ids that only this simulation code uses go on WorldSim as IronOre, Logs, IronIngot and Campfire, so they read unqualified here. One thing I need to watch: smelting will use IronIngot while recycling uses CraftTable.Ingot, and both must resolve to 7154, which is 0x1BF2. I should check that they agree, and probably have one defined in terms of the other so they cannot diverge. SmeltSound has to stay 43, since recycling's 0x02B now shares it. A bigger refactor, such as an enum of all item graphics, would reach far beyond these files, so plain constants are the smallest step that fixes the readability problem.

Edge cases are mostly about keeping the values exactly as they are. The types have to match the call sites: GiveStacked and SpawnWorldItem take the graphic, `it.Graphic == Campfire` compares against an item graphic, and `r.Materials[0].id == food.Graphic` in TryCook depends on Skillet keying the same table as before. The formulas, clamps and amounts around each call remain unchanged: the 1 + skill/33 ore yield, the 2 + skill/20 log range, the success chances, Math.Max(1, amount / 2) on a failed smelt, and CampfireSeconds for how long a fire lasts. The comments that named 3555 and 2431 get reworded to use the names, so they stay true.

Beyond this file, the spell, inscription, lockpicking, carving and recycling code is switching to the CraftTable and CarveTable constants in the same pass, so those constants have to exist with matching values. I still need to search for any other literal 6585, 7133, 2508, 7154, 3553 or 3555, or their hex forms, in code I am not editing right now, such as spawners or vendor lists, and decide whether to move them over too.

A test should pin behaviour, not names. Mining should yield items with graphic 6585 and lumberjacking 7133, and fishing should yield 2508. Smelting 6585 ore should produce 7154 ingots on both success and failure, and should reject any other graphic. Cooking should find recipes in the 2431 table. Camping should consume 3553 kindling and spawn a 3555 fire, and NearHeatSource should return true beside that fire when no forge is required. A small assertion that IronIngot equals CraftTable.Ingot would catch the two definitions drifting apart.